When a component with a text box is cloned, its TextBox element is handed over to the copy instead of being left alone. A WPF element belongs to one visual tree, so the clone should not take over the original's element.

Right now the TextBox property, a FrameworkElement, carries [JsonIgnore] and [CloneParameter(Mode: CloneMode.Copy)]. Serialization already skips it, but the clone logic still copies it across, probably by reference. That leaves the original and the clone pointing at one UI element, which can only have one parent. The clone should build or receive its own TextBox. Marking the property CloneMode.None fits what JsonIgnore already says: this is view state, not data. DeepClone is the other mode the codebase uses, but deep-cloning a live FrameworkElement makes no sense. Command properties like ClickCommand get None for the same reason.

While I'm here, I'll drop the now-unused usings for SelviRa.Common.Annotations, SelviRa.Common.Helpers and SelviRa.Model.StyleModel.

A test should clone the component and assert two things. First, the clone's TextBox is not the same instance as the original's. Second, the original's TextBox is untouched. The other cloned properties should still carry over.